A player who comes home from the welcome screen on a level that has a home-screen story, such as Level_0005, should see the story pop-up open showing its localized text. Today the pop-up opens without its first step running, so the story text never appears. Opening the pop-up should show the story's first step.

The host fills serialized fields on scene components that the scenes leave empty, using a table keyed by component name. GameplayStarEffectController and MissionPointAddedEffectController get a one-item movementConfigurations list, and the forced-update pop-up gets its English strings. StoryUIPopUpController has no entry, so its stepsActions list stays empty. That list probably drives what the pop-up shows, so with nothing in it the pop-up's tutorialText is never set. I'll add an entry that builds a list with one UnityEvent carrying a persistent listener to the component's own NextStep. That way the first step behaves as if it were wired in the editor, instead of special-casing the controller in code. Persistent listeners need the target component and the method name, and the Make delegate's signature supplies the component. I still need to check that stepsActions is a List of UnityEvent and that NextStep takes no arguments.

Elsewhere, StoryManagerImpl also needs initializing alongside the other managers. The test should put the player on Level_0005 with four levels won, come home, wait until the pop-up IsShowed, and check that tutorialText matches LABELTEXT_STORY_LEVEL5 and is not empty.